Three problems need fixing on this form. When the saved year style is the 4-digit one, the form can come up showing the 2-digit option instead. When the user unticks a single row in the slip grid, the selection empties completely, so rows that are still ticked are ignored until something else changes. Text that contains a backslash is not stored as typed when it goes into a SQL literal. Each should behave as the user expects.

In the year-format setup, the else branch ticks all four boxes: chk_Year2number, ck_replace2Number, chk_Year4number and ck_replace4Number. The existing comment admits that the CheckedChanged handlers then clear the 4-digit box, so a "4" style can show as 2-digit. The handlers probably keep the pairs mutually exclusive. The fix is to set the 2-digit boxes to false and the 4-digit boxes to true, so the handlers have nothing to resolve. I would rather do this than add guards to the handlers.

In the grid check handler, the branch for unticking a single row only clears the header row (row 0). listStrSelect is left empty until the next change, which matches the comment there. I will explicitly set the current row's CHECK to false, clear the header, then walk every row and add a CHIT_CD/CHIT_NO pair for each row still ticked. The loop casts CHECK straight to bool, so I need to confirm every row holds a real boolean and never null. I also need to check whether the list is emptied before this branch runs, or the rebuild could add duplicates. A test should untick one of three ticked rows and expect exactly the two remaining pairs.

escapeSql only doubles single quotes. On a backend that treats backslash as an escape character, a value with a backslash gets mangled, and a trailing backslash breaks the literal. I will double backslashes first and then quotes. The order does not matter here, since neither replacement produces the other's character. A test should round-trip values like C:\path and O'B. I still need to confirm that the target database really interprets backslashes this way.